When the engine raises a question about a pending item, the Pending it hands on through Engine.Asked probably carries no database id. As a result, answering it directly from the notification's Apply or Skip likely cannot reach the right stored row. Answering straight from what the engine hands on should work, and the test should exercise that path instead of reloading from the database.

Today the row insert into pending uses Exec with ON CONFLICT(path, rule_id) DO UPDATE, which keeps the row's id and its place in the list but never reports that id back. So the Pending object raised through Engine.Asked probably keeps whatever default id it started with. Anything answering from that object, as the notification's Apply and Skip do, would then probably have nothing to match against. The existing test hides this, because it re-reads everything with PendingAll() and answers with those fresh rows.

I'll switch the insert to Scalar with RETURNING id and assign the result to p.Id. That covers both a fresh insert and the in-place update path. Re-querying by path and rule_id after the insert would also work, but RETURNING does it in one statement. The test should then answer with the asked list itself rather than PendingAll(), so it pins down that the "yes" file ends up under Kept.